The shared helper class in the UI models layer, used by almost every API list endpoint, has accumulated small blemishes. The public condition-building method is misspelled as GetConditon. Local variables in the parse helpers are misspelled "partsed…". There is a stray double semicolon in ClearNip. Some calls are redundant, such as ToString() on values that are already strings, and some temporaries exist only to be returned. We want the spelling fixed, including at every call site, and the noise removed. Behaviour must stay identical. The misspelled public name keeps spreading into new code and makes the helpers harder to search for and read.

The helper class mixes logging, parsing and query-condition building. GetConditon combines each ApiParameter into an OR group and an AND group, assigns the result to a local, and returns it. ParseStringToInt, ParseStringToLong and ParseStringToDouble each store the bool from TryParse in an unused result and then return the out variable, which is named partsedInt, partsedLong or partsedDouble. ParseStringToDate uses partsedDateTime. The logging prefix calls ToString() on the strings returned by ToShortDateString and ToLongTimeString. ClearNip ends in an empty statement, and GetDllVersion parks the ProductVersion in a local before returning it. None of this is wrong. It is noise, and a typo in a public method name is a real problem because it spreads.

The rename is the only part that reaches outside the file. I'm renaming GetConditon to GetCondition outright rather than leaving an [Obsolete] forwarding alias. Every caller is inside this project: the API model classes for group prices, dictionary items, warehouses and document definitions, price definitions, contact persons, feature values, trade documents, contractors, operators, goods and exchange rates. They can all be updated together. Some of them call it unqualified, probably through a using static on the tools class, so I need to catch both ToolsModel.GetConditon and bare GetConditon. ApiKursWaluty calls it twice, once more inside its retry loop. After the rename I'll search the whole solution for "Conditon" so no call site is left behind. Anything outside the solution that binds by name is something I still need to check for.

For the parse helpers, I'm dropping the unused result but keeping the TryParse call as a bare statement. Its out value is what gets returned, and a failed parse still gives the default 0, so the contract doesn't change. The other changes are pure simplifications. Returning orCond & andCond directly builds the same RowCondition. Returning ProductVersion directly returns the same string. Removing the ToString() calls leaves the prefix string unchanged. The DateTime.Now calls happen in the same order as before.

Tests should pin down that the behaviour is unchanged. ParseStringToInt, ParseStringToLong and ParseStringToDouble should return 0 for unparsable or null input and the parsed value otherwise. ParseStringToDate should return Date.Empty for garbage input. ClearNip should strip hyphens and spaces and pass null through. GetCondition with no parameters should produce an unfiltered condition, matching the comment about empty sides. Beyond that, the solution compiling is the main check for the rename.